Two settings problems need fixing, with tests to match. First, a user who picks 7 decimal places, closes and restarts gets a different accuracy back: the seven and eight place settings do not survive a restart, and the current test only checks 6, which already works. Second, when the config file is damaged partway through, the app correctly warns and keeps a backup, but the rebuilt file can keep materials and units read before the damage. That gives extra or duplicated materials and the wrong units. The rebuilt file should match a first start: only the nine default materials, in mils.

The round-trip test changes every setting, closes, restarts and checks that the values come back. For accuracy it uses the 6 DP menu item, and loading already handles SIX_DEC_PLACES, so the test passes without covering the newer options. When the saved accuracy is SEVEN_DEC_PLACES or EIGHT_DEC_PLACES, the loader's Select Case in CTRCPlus_Engine has no branch for it, and the value quietly falls back. I'm adding both cases to the loader and moving the test to MenuItem_7_DP. After the restart, the single-track resistance should show seven places, "0.5087815". The voltage-drop and current expectations stay as they are.

The unreadable-file test writes "not a settings file". Nothing in that text parses, so nothing is half-loaded, and a rebuild that calls Initialise_Default_Materials and SaveTRCData looks correct. With a real file that breaks partway through, the reader has already added the materials before the break to _MaterialCollection and set _eUnits from the file. The defaults are then added on top, and the saved file carries the earlier units. The fix goes in the engine's error branch, after the rename to the backup: clear the collection and set _eUnits to Thou_Mils before building the defaults, so the result matches the missing-file path. Another option is to read into temporary state and keep it only on success. That would touch the whole reader. Resetting before the rebuild is smaller and gives the same result here. Other fields the reader may have set before the break, such as accuracy or colour, should get a look, but this test only checks materials and units.

To make the failure realistic, the test first constructs a CTRCPlus_Engine in the fresh folder so that real defaults are written. It then swaps "Thou_Mils" for "Millimetre" so the units differ from the default. It finds the fifth "<MATERIAL>" and cuts the text 40 characters after it, so the file ends inside that material. This probably relies on the units line coming before the materials section and on 40 characters staying inside one entry. Both hold for the default file but are worth keeping in mind.

The checks are as follows. There is exactly one error message, containing _STR_ERROR_READING_CONFIG_FILE. There is exactly one backup, and it holds the cut text byte for byte. The rebuilt file has exactly nine "<MATERIAL>" tags and contains "<UNITS>Thou_Mils</UNITS>". The combo box lists nine materials, and the resistance reads "0.5088". Counting tags in the file and items in the combo box catches the duplicates. The units assertion catches the leftover millimetres. I'm renaming the test to say that only the defaults are rebuilt.

Elsewhere, the dark-mode point colours, the chart recalibration when the left border grows, and moving CreateClickableLabelRegions_SingleEnded earlier in the constructor are separate fixes with their own tests. This file only needs the accuracy and rebuild changes.